The boss's field `rand` is misleadingly named. It is not random at all. It is a counter that cycles deterministically through three lateral offsets each time the boss turns. The name should say what the field does, so readers stop hunting for randomness that isn't there.

Today `rand` is set to -1 during setup, alongside `offSet = 0`, and an existing comment explains that this makes the first turn pick index 0, which is -1.5. On each direction flip, where `data.MoveState` is toggled, it advances as `(1 + rand) % 3` and drives a switch that assigns `offSet`. It is a cyclic index, never a random draw. The name suggests a Random call and invites someone to "fix" it into one. I'll rename it to `offsetIndex` so it reads together with `offSet`.

This is a pure rename, so behaviour must stay identical. The -1 start and the modulo-3 cycle stay as they are, and the comment about starting at -1 remains accurate. The field is private, so only this class needs updating: the declaration, the reset during setup, the increment and the switch. A test, if any, would check that successive turns still produce the same offset sequence, starting at -1.5.